The item list's support-mode check compares the saved filter setting against a sort-filter enum that is not the type the setting now holds, so this check no longer builds. It should test the filter against the list's own filter enum, so support filters still turn on support mode.

Right now the code reads `MenuCommon.Sort.FilterSortSetting[(int)cat.Category].filter`. It sets `isSupportMode` when that value is at least `Sort.Filter.Support_Help` and below `Sort.Filter.Max`. The saved setting's `filter` field is now typed as the list's `FilterType`. `MenuCommon` is also being imported as a static class elsewhere, so `Sort.Filter` probably no longer resolves. Even if it did, C# will not compare two different enum types without casts. I could cast both sides to int, but that would hide any difference in member order between the two enums. Comparing inside the enum the setting actually holds keeps the range rule honest.

The rule depends on enum order: `Support_Help` is included and `Max` is excluded. I still need to check that `FilterType` declares both names, and that every support filter sits between them. The tab order I see lists `Support_Premium`, `Support_Other`, then `Job_Weapon` and `Memoria_Max`, so a non-support tab could fall inside that range. A test should check three cases. A support filter gives support mode. A memoria filter does not. A value at the upper bound does not.